The level manager's private coroutine and field names are hard to read and partly misspelled: `strtok`, `ratesuss`, `Suceeswindow`, the `Add1`–`Add5` interstitial coroutines (they show ads, not add anything), and the `wtchvid` field. The comments repeat the same "Add" wording. Anyone reading the level-start, rate-us, success-popup and ad-timing flow has to decode these names first, and `strtok` suggests the C string function. Please give them clear, correctly spelled names and fix the matching comments. Gameplay, popup timing and ad placement must not change at all.

The manager drives several timed popups through coroutines. `strtok` waits 2 scaled seconds, then shows `start` and sets `Time.timeScale` to 0. `ratesuss` waits 10 seconds and shows `rateus`. `Suceeswindow` hides `m_InsPanel`, waits 2 seconds and shows the success popup. `Add1` to `Add5` each wait 1.5 seconds and call `ConsoliAds.Instance.ShowInterstitial` with ids 6 to 10. `Start` uses the `levelId` switch to start `strtok` for each level case and adds `ratesuss` in the case that sets `CurrentLevel = 3`. After the video camera is destroyed, `strtok` runs again. `Update` pairs an `AddN` with `Suceeswindow` once a level is cleared and `levelup` is still true. The `wtchvid` field is filled through `FindObjectOfType`.

Nothing here is broken at runtime. The names are simply bad. `strtok` reads like a string tokenizer, `ratesuss` and `Suceeswindow` are misspelled, and `AddN` hides that these are ad placements. The comment above the `Update` switch repeats "Add1, Add2", which makes the ad rotation harder to follow than it is. I'll rename them to `StartWindow`, `RateUsWindow`, `SuccessWindow` and `Ad1` to `Ad5`, rename the field to `watchVideo`, and correct the comments. Since `StartWindow` is now self-describing, I'll also drop the one-use `waittime` local and pass 2 directly. The wait stays at 2 seconds.

The code tempts a bigger cleanup. The five ad coroutines differ only in the interstitial id and could become one coroutine that takes the id. The ten `Update` cases repeat the same block and could be folded into arithmetic on `levelId`. I'm keeping this to renames on purpose. A pure rename is easy to review and cannot shift timing or ad ids by accident. Merging the coroutines would change how the 1.5-second delay and the id mapping are expressed, and that belongs in its own change. I'm also not renaming the `watchvideo` type itself. It is a MonoBehaviour class in another file, and renaming it would mean renaming that file and checking the script references in scenes. The public entry points `ShowSuccessPopUp` and `ShowStartPopUp` keep their names, because other objects or UI buttons probably call them.

All the renamed members are private. Every `StartCoroutine` call here passes the method invocation itself, not a string, so the compiler catches any call site I miss. Still, a `StartCoroutine("strtok")`, `Invoke` or `SendMessage` with one of the old names anywhere else in the project would fail silently. I need to search the project for the old names as strings. The field is private and has no serialization attribute on its declaration, so renaming it probably leaves no stale serialized data. I'll confirm that when I open the scene.

Existing behaviour stays as it is, including the quirks the doc comments describe. `SuccessWindow` can still run twice if both `Update` and `ShowSuccessPopUp` trigger it. `StartWindow` still waits in scaled time. The comments about the 10-second rate-us timing and the 1.5-second ad lead before the 2-second pause keep their meaning; only the names inside them change. Every call site of the start coroutine must be updated, including the one after the video camera is destroyed, along with all ten `Update` cases.

Mostly the compiler checks this. A play-mode test could still pin down the visible behaviour so a later refactor can be compared against it: `start` becomes active after about 2 seconds with `timeScale` at 0, `rateus` appears only in the level-three case, and clearing a level shows the interstitial for that `levelId` (6 for ids 0 and 5, rising to 10 for ids 4 and 9) before the success popup.